The helper that maps PDF encoding names to glyph-name tables has members with names that say nothing about what they do. The lookup that returns a name array for an encoding is called InsertClient, the MacRoman table is called lastUri, and the table of fallback names per code is called nameCollection. Anyone reading the font-encoding code in the PCL renderer has to open the helper to learn what each call returns. These members should have names that describe their results, and every caller should use them. Behaviour must stay exactly the same.

In this file, the code that builds the per-code glyph-name array for a simple font goes through three EncodingGlyphNames members. InsertClient takes an encoding name with its leading slash, such as "/StandardEncoding", "/Symbol", "/ZapfDingbats" or a BaseEncoding value, and returns the name array. lastUri is the MacRomanEncoding table. When the Mac cmap is used, a name's index in that table is its code, and an index of 0 or less falls back to GetGlyphIndexByName. nameCollection provides a default name for any code that has a glyph but no name. The helper's own doc comments describe these jobs, but the names do not, and lastUri and nameCollection are also reused as field and parameter names in unrelated classes. That makes searching for them confusing.

I am going with plain descriptive names: GetNames for the lookup, MacRoman for the Mac table and DefaultNames for the fallback table. I am not adding new wrappers or keeping the old names as aliases. All of these are internal, so nothing outside the assembly depends on them, and a clean rename leaves one spelling to search for. The getters' lazy caching, the WinAnsi clone with its "g" plus code fill-in for the defaults, and the leading-slash trimming in the lookup all stay as they are. Only the identifiers change.

Every caller has to move with the rename. That means the encoding-resolution branches here, the MacRoman IndexOf lookup, and the DefaultNames fill loop. In the Type 1 font code, the StandardEncoding lookups in the standard-code-to-glyph path and in the codeToGlyph setup also need updating. The compiler will catch any caller I miss, so a clean build is the main check. Nearby classes have similar meaningless names, such as ViewLine/EnableEmulator on the render list, BuildStore and the EdgeList methods, and the BlendMath helpers. Those are being renamed in the same sweep.

The tests should pin down behaviour, not names. Resolving "/StandardEncoding", "/Symbol", "/ZapfDingbats" and an unknown name should return the same arrays as before, with unknown names still giving StandardEncoding. The MacRoman index for a name should be unchanged, including the fallback when the index is 0 or less. Filling in default names should still produce WinAnsi names or "g" plus the code. A small rendered PDF using non-embedded standard fonts would probably make a good end-to-end check.